Several controllers in the web app, including the admin widget controller, declare local variables that only hold a value for one line before it is returned or added. Examples are a widget first set to null, and command links built into a temporary and then added. This clutters the code and trips analyzer warnings. The wanted outcome is simpler code that behaves exactly as it does today.

In the admin controller's Edit action, a Widget local is set to null and then reassigned from ExpandView(ID, w, WidgetTemplateID). So null is always what gets passed as the second argument, and I can call ExpandView(ID, null, WidgetTemplateID) directly in the declaration. In the widget-copy loop over AssignedReceiveCommandsOrdered and AssignedSendCommandsOrdered, each Widget2ReceiveCommand or Widget2SendCommand is held in a temporary only to be added once. Building it inline in the Add call keeps the same CommandTemplateID and IndexCol. The order is unchanged, and so is the SaveChanges call after the loops.

I am not extracting helpers or reshaping the copy logic. A pure inline keeps the behaviour identical and the review trivial. The same cleanup applies elsewhere. In the view component's fallback I return the Content result directly. In the WebUI controller I drop the editmode2 assignments that are overwritten anyway, since it is always read back from the session, and I return the RenderWidget view straight away. No tests should need to change. Existing coverage of Edit and widget copying should still pass, and it should confirm that copied widgets keep their command assignments and IndexCol order.